When an update check runs on a foreground thread, the string result comes back through the async completion path, and it never carries the caller's "from check complete" intent. The result should report the same flag the caller passed, as the synchronous path presumably already does.

Today, when the download is not done synchronously, I call m_Client.DownloadStringAsync(uri) and drop the fromCheckComplete argument. When DownloadStringCompleted fires, the handler raises StringComplete with a fresh WebCtrlDLStringCompleteEventArgs and sets nothing on it. So UpdateCheckComplete is whatever that class defaults to. The existing comment claims it always reports true, and I should check the constructor to see what the default really is. Either way, the caller's flag is lost on this path.

The least intrusive fix is to carry the flag through the request itself. I pass it as the userState argument of DownloadStringAsync and read it back from e.UserState in the completion handler. I don't want to keep it in a field on the class, because a second overlapping request could overwrite it. The cast (e.UserState as bool?) == true treats a null or non-bool state as false, so any other DownloadStringAsync calls on m_Client that pass no state will now report false. I still need to check those callers. I'll also update the comment to match. A test should check that both a true and a false flag on the async path arrive unchanged in StringComplete.